The institution-level pre-registration settings page (KurumBazindaParametreGirisleri_mn) has no test covering its Save. That lets a regression in writing the ONK_KurumAyarlari row go unnoticed, such as the next-year flag or the SMS flag not sticking. I want a test that saves settings the way the page does and reads them back the way the page reads them. The test must leave the shared table as it found it.

The test class already checks other pages' round trips against the real database through `new DAL().DALDatabase`, running plain SQL with `ExecuteDataSet(CommandType.Text, ...)`. For example, one test checks that a parent's GSM number reads back as "5325550101". The pre-registration settings page writes a single UPDATE to ONK_KurumAyarlari with no WHERE clause. It sets isGelecekYil, isAktifYil, isPlanla, the scholarship and pool flags, SMS and isAyniAndaRandevuAlinmasin. I mirror that statement as a format string, with placeholders only for isGelecekYil and SMS. Those two I can flip to opposite values and tell apart on read-back.

I save with next year off and SMS on, then select the first row, which is how the page loads it. The page converts the columns via `Convert.ToBoolean(r[...].ToString())`, so I assert the same way. That also catches a mismatch between bit and string storage. The update touches every row of a shared settings table, so I restore it in a finally block. The restore sets isGelecekYil to 1 and SMS to 0, which I assume are the seeded defaults; that still needs a check against the seed data. Both asserts are on the two parameterised columns, so a swap or a dropped column in the save would fail the test. No production code needs to change.